The document manager can bind, list and close documents, but it cannot open one for editing or say which document the user is working in. Project item services and the palette's new-document drop need to open an envoy's document and make it current, and other parts of the shell need to follow which document is active. Closing the active document should clear it. Separately, saving a project should ask the envoys' envoy-level services to save what they hold.

Today the document manager interface offers binding, the open documents, CloseDocument and SaveProject. Nothing records an active document, so callers that want to open an envoy for editing have nowhere to go. SaveProject walks the project's envoys breadth-first and awaits OnProjectSaveAsync on each ProjectService it queries. I am changing that query to EnvoyService, probably because that is the type whose save hook the envoys' services actually provide. That still needs a check against the service types.

I add an ActiveDocument property with a private setter and an EditDocument method taking the document and an EditDocumentInfo, which carries the reason, activation and focus modes. EditDocument ignores null, and it does nothing if the document is already active, so no duplicate notifications fire. If the document is not yet in the open list, it is added and OpenDocuments is raised. Then the document becomes active and ActiveDocument is raised. CloseDocument clears ActiveDocument first when the closed document is the active one, then removes it as before. I keep the info argument for now rather than acting on its modes, since the in-memory manager has no editors to focus.

Callers reach this through an Edit extension on Envoy that binds and then edits. Tests should pin down several cases:
- editing a new document adds it once and makes it active;
- re-editing the active document raises nothing;
- a null document is ignored;
- closing the active document clears it, while closing another document leaves it set;
- a save awaits every EnvoyService of every envoy.